On machines whose locale uses a comma as the decimal separator (for example German), explosion properties sent over the network get mangled. The hue in the "Color:" entry and other float values are formatted and parsed with the local culture, so clients disagree. Floats passed in these string RPC payloads should round-trip identically on every client, whatever the locale.

The Missile class builds an ExploProp string list for the DoExplodeNew RPC. The "Color:" entry concatenates the result of Mathf.Repeat directly, which calls float.ToString with the current culture. Under de-DE that produces something like "0,645". The receiver in MainNetwork splits each entry on ':' and calls float.Parse, which also uses the current culture. So a sender and receiver on different locales either fail to parse or read a wrong value. The fix is to use the invariant culture on both sides. Here that means formatting both Color hues in Missile with ToString(CultureInfo.InvariantCulture). The literal entries like "AudioPitch:1.1" are already dot-formatted and need no change.

Switching the separator, or sending raw floats as RPC arguments, would change the protocol that every caller shares, so that isn't the way to go. The same formatting and parsing has to change in MainNetwork, ClusterBomb and EnemyVars, and every float.Parse in those places should take the invariant culture too. A test should run under de-DE and check that parsed values come out in the expected range. SpawnDelay landing between 2 and 3 is one such check.